Several board tests only look at the rules and skip how things actually behave on screen. The push-chain test runs in turbo mode on a board that has not been laid out, so it never checks where pushed troops end up. The phalanx deployment test covers the yellow swarm but not a phalanx that lands in both outer lanes' tubes. The tactics test does not check that the MUTATE BIOWEAPON card puts an intruder into the player's hand. I want these behaviours pinned down so the battle can be changed safely.

The push test places a blue pillbug in lane A at Blue2 and a grunt at Blue1, with yellow troops ahead at Midway and beyond. It then checks only logical state: the first yellow troop loses its card, its transform returns to the troop pool, and the second yellow troop is left with 2 health points. All of this can pass while the sprites sit in the wrong place, because turbo mode probably skips the animation and the lanes were never laid out. I want the test to turn turbo off with `The.One.persistenceMgr.isTurboMode = false` and call `bf.battleLanes.InitLayout()` before placing anything. Then the animated move really runs, and I can assert that the grunt's x position matches the Midway zone's x position in lane A. I choose x because the push runs along the lane. The layout has to come before `Place` so the zones have real positions.

For phalanx deployment, the test already runs `DeployPhalanx` for MUTATE SWARM on yellow and checks each lane A zone. A second card, COSMO WRECKER, should land in the YellowTube of both lane A and lane C. I will assert both tubes by card name, which shows the deployment covers two lanes and not only lane A.

In the tactics test, after the phaser and commander-HP checks, yellow casts MUTATE BIOWEAPON. That card should add exactly one "MUTATE INTRUDER!" to `bm.cardHand`. I use `Assert.Single` over `InstancesOfCard` so the test also catches a duplicate being inserted, not only a missing one. The `Cast` helper already exists in these tests, so nothing else in this file has to change. Scene-level battle, options and calculator tests are being added alongside this work.